When Optimize is confirmed with no column ticked, the dialog should ask whether to go on without a column. Under Mono this does not work. The dialog closes on the OK button's DialogResult before the button's Click handler asks, so answering No does not keep the dialog open. The optimization starts anyway. The question should come before the dialog closes. No should leave the dialog open with nothing run, and Yes should go on as before. Cancel and a second OK must keep working.

Right now btnOk_Click shows the "GenerateWithoutColumn" question when ColumnKeys is empty. On No it clears _MayClose. btnOk carries DialogResult.OK, and the code relies on frm_FormClosing then seeing the cleared flag and setting e.Cancel. After that attempt the flag goes back to true. All of this depends on Click running before the form closes. Under Mono the close from the button's DialogResult comes first, so FormClosing sees _MayClose still true and lets the form go. The question only appears afterwards, or no longer matters.

I'll move the question into frm_FormClosing, because that is the point every close has to pass through. When DialogResult is OK and ColumnKeys.Length is 0, I ask there and set e.Cancel when the answer is No. That drops the need for _MayClose and for btnOk_Click, so the designer's Click wiring for btnOk goes too. Since the check keys on DialogResult == OK, Cancel and closing from the title bar pass through without a question. A second OK just asks again, which the old flag reset only imitated. I keep the existing try/catch with HandleUnexpectedException.

The optimization run also needs a look. With no column it balances area counts, and a split like 4, 4 and 8 of 16 areas may never reach the tolerance. Letting Optimize take GenerateTimeout, as generation does, should let it end by itself and keep its best assignment. Tests should drive the dialog with a timer. One answers No, checks that frmOptimize is still open, then cancels and asserts the owners are unchanged. The other answers Yes and asserts the run ends by itself.